The frequency translation screen passes graph types to the main graph decorator that it does not recognise. On entering, the screen should show the frequency translation graphs. On leaving, it should bring back the normal response graphs. Screens opened afterwards should not inherit the wrong graphs.

Today Show asks the WPFMainGraphDecorator for FrequencyTranslationView, and Hide asks for Frequency. The decorator's switch in ShowGraphsBasedOnCurrentViewType has cases only for Response, FrequencyTranslation and CustomProcessing. So these requests probably match no case, and the graphs do not switch. The audiometer, compression and tinnitus directors have the same mismatch with their own values. I am settling on one small set of graph types: Graph, FrequencyAlteration, VerifyComfort, Audiometer and Tinnitus. The decorator and every caller will share that set, rather than adding more cases to cover each caller's private name.

In this director, Show will request FrequencyAlteration, and Hide will request Graph after base.Hide, as it does now. The separate null checks on the left and right graph view models stay. That matters when only one side's graph exists. The other directors and the GetCurrentlyDisplayedGraphType implementations move to the same values. The enum's own definition still needs a look. A test should pin down two things. After Show, the frequency translation graph is visible and LeftGraph or RightGraph is hidden. After Hide, the response graph is visible again, including when only one side exists.